The fast-play tournament test plays a show from the map's fast play panel, then checks the inbox entry and the room's leaderboard. It never checks whether that show ran as a fast tournament show or fell back to a tutorial show. A tutorial show offers no hints and no puzzle vote. The test should fail if a fast-play show starts as a tutorial show, so this regression cannot go unnoticed.

Right now FastPlayShow opens the map, touches "Fast Play", and pays for the tier through FastTournamentDetailsView's _button. It plays to the bonus offer and records the score with Starts.Set. It then quits the bonus round and waits in the event lobby for the inbox button. The test method asserts that the inbox entry shows "#1", the score and "You", and that a GET to the fastplay room leaderboard was logged. None of that separates a real fast-tournament show from a tutorial show, because a tutorial show could produce the same score and entry. The missing piece is the show's own flag.

Just after PlayToTheBonusOffer, while the show is still current, I record ShowService.Instance.CurrentShow.IsTutorial as a "tutorial" datum. That is the right moment to read it, because once the bonus round is left and the game is back in the event lobby, CurrentShow may no longer refer to this show. In the test I assert that the value is false, next to the entry assertions, and I add a short comment explaining why it matters: hints and the puzzle vote. I read the flag directly instead of checking for hint or vote UI, which would be more fragile. I also extend the helper's summary so it mentions that the tutorial status is captured.